When a Sale Retailer Order is edited and "Estimate" is chosen as the source, the pop-up list of invoices should show, already ticked, every invoice that the order's lines were taken from. For orders whose lines came from a direct-sale invoice, the user should not have to guess or re-tick that invoice. Re-ticking by hand risks double-picking or dropping lines when the order is saved again. The list should reflect the current link for each line, so an edited order opens in the same state it was saved in. A regression test should guard this.

The retailer order screen opens through frmNavigation with entry "DRSL" and menu "mnuSaleRetailerOrd". It has a cboFromOrdChl combo that, on leaving with "Estimate" selected, brings up a frmSelectionList whose grdSelection grid lists candidate invoices with a ColChk column. An order line records where it came from in SaleDet.EstimateSaleDetId. In edit mode the list is supposed to pre-tick the invoices already used by the order's lines. For direct-sale invoices ("DRSL" SaleMst rows), that pre-tick probably does not happen. The query or marking step that builds the list likely does not match EstimateSaleDetId against those invoices' SaleDetId values, or it leaves them out of the candidate set. I still need to look at how the list source is built in the order form before I change it.

The fix belongs where the selection list is filled. It should tick a row when any line of the order being edited has an EstimateSaleDetId that points at a detail of that invoice. I would rather fix it there than re-tick the rows after the dialog opens. The dialog is modal, and the ticked state should come from the data and not from UI patching. The same tick should also work out which lines stay linked when the user confirms.

Edge cases matter here. An invoice fully used by this order must still appear in edit mode, even if a "pending quantity" filter would normally hide it. Lines linked to other orders must not cause a tick. An order with no linked lines should show nothing ticked, as before. Adding a fresh order has no existing lines, so it should behave as it does now.

To cover this, I am adding a test next to the existing ones that use the Masters helper and the Pick helper. It inserts a SaleMst row with Entry 'SALE', Code 'DRSL' and InvNo 8801 on 10 June 2024 for one account, plus a SaleDet line with quantity 5. Then it opens the order form, adds and saves an order for a second account, and inserts an order line whose EstimateSaleDetId points at that invoice detail. It clicks Edit, sets cboFromOrdChl to "Estimate", and sends a Tab key press through PreProcessMessage so the combo's leave logic runs.

Because the list is modal, the test starts a Timer at a 300 ms interval before opening the form. On each tick it scans modal open forms. When it finds a frmSelectionList, it finds the grid row whose InvNo is 8801 and captures the ColChk value as a string, and it closes every modal dialog so the test cannot hang. The assertion is that the captured value is "1". If the row is missing, cChk stays null and the test fails, which also covers the case where the invoice is dropped from the list entirely.

Cleanup matters because the test writes real rows. The timer is stopped and disposed and the MDI form closed in a finally block. The order is cancelled and closed. SaleDet and SaleMst rows for both account ids are deleted by parameter so later tests start clean. Along with the test, the form-side change in the order screen's selection-list code still has to be made, and it needs checking against the non-direct-sale estimate path so that path keeps working.